The data-access class for the TS_YYS_20302005 table writes its SQL and reads its result rows using lowercase column and parameter names (bxh, lc, yf, wtyw and so on). The table's columns are in uppercase, and the database is probably set up so that the case of these names matters. Reads, inserts and deletes for this report form need to work against that schema. The identifiers used in the queries, the parameters and the row reads should match the uppercase column names exactly. The sibling report tables need the same fix.

Right now every statement in this class names the columns in lowercase. GetList and GetModel select "bxh,lc,yf,wtyw,…,xj". The insert lists the same lowercase columns and binds lowercase parameters such as @bxh and @lc. Both deletes filter with "bxh=@bxh". The row-to-model mapper reads row["bxh"], row["lc"] and the rest. On a schema whose column names are uppercase, these statements only work if the database ignores identifier case. I think that assumption is the likely cause of the failures. If the database uses a case-sensitive collation, "bxh" does not resolve to BXH, and the statements fail before any data moves.

The fix I want is one consistent spelling: the uppercase column name everywhere SQL sees it. That covers the select lists, the insert column list, the values placeholders, the where clauses, and the names given to each SqlParameter. The names in the SQL text and in the SqlParameter objects have to change together. If a placeholder is "@BXH" while the parameter object is still "@bxh", a case-sensitive server can treat them as two different variables. Since I'm rewriting the text and the parameter arrays in the same pass, I'll keep each pair identical. I'll also keep each parameter's type and size as they are (Int 4, VarChar 500, Decimal 9) and keep the same index order, because the parameters[n].Value assignments depend on that order.

The mapper gets the same treatment. A DataRow lookup by name is fairly forgiving about case, so this part may not be strictly broken. Still, the select now returns BXH, LC and so on, and reading with the same spelling removes any doubt. I'll keep the null and empty-string guards and the int.Parse and decimal.Parse calls as they are, since only the key strings change.

A few things stay deliberately untouched. The model's properties remain lowercase (model.bxh, model.yf). Those are C# members, not database identifiers, and renaming them would spill into every caller for no gain. The method signatures also stay as they are: GetModel(int BXH, int LC), the delete that takes BXH and LC, and the batch delete that iterates inBXH. The table name TS_YYS_20302005 is already uppercase. I also need to respect the strWhere string that callers pass into GetList. It is appended as raw SQL, so any caller that builds it with lowercase column names will still fail on a case-sensitive database. I'll need to check those callers separately, because this class can't fix them.

This isn't specific to one table. The same lowercase pattern exists in the other generated data-access classes, for example TS_HBS_10121001, TS_HBS_10121003 and TS_YYS_20301004. Each one gets the same uppercase rewrite of its mapper, statements and parameters. Fixing only this class would leave the other forms broken in the same way. Any stored procedures or hand-written SQL elsewhere that touch these tables should probably be checked too.

For tests, the most useful check runs against a database with the real uppercase, case-sensitive schema. Insert a model with known values for every field, including a decimal with fractional digits and a non-empty yf string. Read it back through GetModel(BXH, LC) and confirm every property round-trips. Then GetList with an empty filter should return columns named BXH through XJ. The keyed delete should remove exactly the row matching both BXH and LC. The batch delete should clear every row for the given BXH values. A further case should cover a row with a NULL decimal column and confirm that the model field keeps its default instead of throwing.